Platform checks compare `MyGamePlatform` against the bare number 0, sometimes after casting to int, to mean "running on Steam". Readers have to know that 0 means Steam, and the checks break silently if the platform list is ever reordered. Each platform check in the Steam stats, leaderboard and voice chat scripts and in `GameStats` should name the Steam platform explicitly. The Steam-only and non-Steam paths should behave exactly as they do today.

`MyGamePlatform` is an enum in `SocketManagerV2.GamePlatforms` that has a `Steam` member, yet `ZENRELORSteamStats` compares it to the literal 0. That happens in the startup coroutine that waits for `SteamManager.Initialized`, in both `UpdateStat` overloads, and in the stats callback. The leaderboard coroutine does the same, and voice chat and `GameStats` first cast to int and then compare with 0 or != 0. The literal is probably Steam's underlying value today, but nothing at the call sites says so. I will compare against `GamePlatforms.Steam` directly. That keeps the enum typed and drops the int casts, and I prefer it to a separate "is Steam" helper because each check stays readable where it is.

This only holds as a rename if `Steam` really has value 0, so I need to confirm that in the enum declaration before relying on it. The callback check has no braces, and its existing comment explains that the `return` applies only on platform 0. Other platforms still fall through to the app ID 386650 test, and I keep that structure unchanged. In `GameStats`, achievement unlocks run only off Steam and Steam stats only on Steam, and both stay that way. A test could set `MyGamePlatform` to Steam and then to another value. It should check that `UpdateStat` calls into `SteamUserStats` only for Steam and that `UnlockAchievement` runs only for the other value.